In the RC5 encrypt and decrypt routines, the local array holding a copy of the expanded key table is called `nConvInput`. That name suggests converted plaintext or ciphertext, but the array only holds key material. Anyone reading the round loops can easily mix it up with the real input buffers (`bytToInput`, `bytIn`). I'd like the name to say plainly that it is the key schedule, in both routines, so the cipher steps read correctly. Encryption and decryption output must stay exactly the same.

Both routines work the same way. Each allocates a uint array the length of `m_nKeyExpandBox` and copies the table into it. It then uses that copy for two things: the initial addition into A and B from indices 0 and 1, and the per-round subkeys at 2*i and 2*i+1. Decryption subtracts from the same indices in reverse. So the array is the expanded key, yet it is named `nConvInput`. The name reads like a converted form of the data, while the data actually sits in `bytToInput` and `bytIn` and is packed into A and B. That mismatch is the only problem here. I'm renaming it to `nKeyBox`, which echoes `m_nKeyExpandBox` and makes lines like `RotL(A,B,m_nWord) + nKeyBox[2*i]` read as "rotate, then add the round key".

The code also suggests a bigger cleanup: drop the local copy and index `m_nKeyExpandBox` directly, since the copy is never modified. I'm not doing that now. I haven't checked whether anything depends on the snapshot, and I want this to be a pure rename with no chance of changing behaviour. The related renames elsewhere in the project follow the same approach, swapping misleading local names for descriptive ones and nothing more. That whole-function cleanup can be its own change.

The main risk is inconsistency. Every use in the encrypt routine, both allocation-and-copy blocks, and every subtraction in the decrypt routine, including the two after the loop, must switch together. A missed occurrence would fail to compile, which is an acceptable failure mode. I also need to confirm that no other local called `nKeyBox` exists in those methods. A test should pin the behaviour: encrypt a fixed plaintext with a fixed key and compare against the output the current code produces, then check that decrypting gives back the original text.